In the game options panel, pressing the back key (Escape) while the Help or About page is open should close only that page and leave the options panel open. This matches how back navigation is expected to work on mobile. The main menu test needs to cover this behaviour.

Today the main menu test presses BtnHelp and BtnAbout one right after the other. It then checks the help and about texts against Payment.self.GetHelp() and GetAbout(), and closes the options with BtnBack. It never sends the back key, so nothing checks what Escape does while a sub-page is open. What I want to pin down is that Escape closes the topmost page first. It should not close PanelGameOption underneath it.

I'm splitting the flow into separate steps. First I press Help and check its text. Then I send "key Escape" and wait one second. After that, panelHelp should be inactive and the options panel should still be active. Next I open About, check its text, send Escape again, and expect panelAbout to be inactive. The existing BtnBack step still has to close the options fully. That keeps the normal exit path covered. The game-side back handling may need a look, because whatever reacts to Escape probably has to hand it to the open sub-page before the options panel.